The account end-to-end tests cover sign-up and the forgotten-password flow. They do not cover what a signed-in user does with the account afterwards. Two flows have no coverage. The first is changing the password from the change-password page, where a wrong current password must be refused and leave the stored password alone, and a correct one must apply the new password. The second is logging out from the library toolbar, which must clear the session and the stored token and land on the login page. Without these tests, regressions in either flow can ship unnoticed.

The test class drives the running app through a text host. It reads page dumps and waits on conditions with `fx.WaitFor`, and it types into fields and taps buttons by their visible Chinese labels. It also checks the server side directly, for example with `PasswordIsAsync` to confirm which password the account really holds. The existing forgotten-password test ends by waiting for its page to go away and then asserting the new password. I can reuse that pattern. What is missing is any test that starts from a signed-in state.

For the password change, I sign in through `AuthApiClient.LoginByEmailAsync` rather than through the UI. That keeps the test about the change-password page. I then navigate with the host command "go ChangePasswordPage". The first pass fills 目前密碼 with a wrong value, fills 新密碼 and 確認新密碼 with matching values, and taps 變更密碼. Then I wait for an alert and answer it. The key assertion is that the account still holds the old password, so a refusal must not change anything on the server. The second pass retypes only the current-password field on a fresh "show" dump. This relies on the page keeping the new-password fields filled after the error. That is worth pinning down, though it probably holds. Success also raises an alert, and after it is answered the page should navigate away. Only then do I assert the new password.

For logout, the library only opens when languages are already chosen. Otherwise the app routes to language setup. So I set `AppSettings.AppLanguage` and seed `IUserLanguageRepository` with one target language and one native language for `UserSession.Instance.UserId`, using a scope from `fx.Services`. The toolbar item 登出 has no typing helper. I find its dump line, pull the numeric index out of the bracket prefix, and issue "tap n". The wait for the page condition should require both `LessonPage` and the toolbar item. The toolbar may render a moment after the page appears, and a wait on `LessonPage` alone could return too early.

The logout assertions go beyond reaching `LoginPage`. `UserSession.Instance.AccessToken` must be null, and `SecureStorage` must no longer hold "app_access_token". A logout that only navigates would otherwise pass. It would leave a token that restores the session on the next launch.

Timeouts follow the existing tests: twenty seconds, and thirty for the library, which loads more. No production code changes here. If either test fails, that points to a real gap in the page or session handling, to be looked at separately.